The alignment viewers need two things from the loaded xmap that they cannot get today. First, for a set of query or reference map ids, each id's match groups in reference position order, optionally limited to a single reference map. Second, the actual label-to-label pairs of every match group, with each label marked as matched, inserted on the query, or deleted from the reference. Several view models need the same answers, so the results should be consistent wherever they are used. Without them, the views cannot lay out groups or draw or colour aligned labels.

The xmap model holds the parsed MatchGroups and can write them back out, but it offers no way to ask for them grouped and ordered. It also never turns a group's hit string into concrete label pairs. The view models now want calls like GetSortedSameQryMatchgroups, SortedSameRefMatchgroups and FindHitPairs. I want them all to delegate to one implementation on the xmap, so the two viewers cannot drift apart in how they sort or pair.

For sorting, one method covers every case. It takes the ids, a key selector that picks QryMapId or RefMapId, and an optional refId. It filters MatchGroups by key and, when refId is given, by RefMapId. It orders by RefStartPos and then RefEndPos. Every requested id gets an entry, even an empty list, so callers can index without checking. One catch is that ToDictionary throws if the same id appears twice, so callers must pass distinct ids. The parallel wrapper in one view model calls it one id at a time and is unaffected.

For pairing, I could read the Alignment column, and one view model is gaining a parser for it. Those pairs only give matches, though. I also need to know which labels were skipped on either side, and the hit enumeration in MatchEnums carries that. So I walk it. On each map I take only the labels of the group's LabelChannel, ordered by RelPosition. The reference cursor starts at the first label at or after RefStartPos and always moves up. The query cursor starts at the first label at or after QryStartPos for "+". For "-" it starts at the last label at or before QryEndPos and moves down. An "M" creates a Match, advances both cursors and marks both labels "M". An "I" marks and advances only the query label. A "D" marks and advances only the reference label. MatchId counts across all groups starting at 1, and each group's Matches list is rebuilt from empty so a rerun does not pile up entries. I make this static and take the CMaps and groups as arguments, so a view model can pass the whole xmap's groups or just a subset.

The edge cases need care. If either map id is missing from its CMap, the group is skipped and keeps an empty Matches list. If either cursor runs off its label list, or the start search finds nothing and returns -1, the walk stops early rather than throwing. That leaves a truncated set of pairs, not a crash.

Marking is subtle because a label exists in three collections on a Map: ImmutableLabels, the Labels2 dictionary keyed by position, and MutableLabels. The drawing code probably reads any of them, so I set MatchType on all three. The Labels2 entry is updated only when its LabelId agrees, since two labels could share a position. The mutable copies are matched on LabelId and Channel.

Tests should cover a forward group and a reverse group with a mixed M/I/D string, checking the pairs, orientation, sequential MatchIds and the marks on each label copy. They should check that a missing map yields empty Matches, that a hit string longer than the labels stops cleanly, and that running twice does not duplicate Matches. For sorting, they should check order by RefStartPos and then RefEndPos, the refId filter, and the empty entry for an id with no groups.